Opening or sending an order on a bill can misbehave. Reloading the bill blocks the waiting thread until the load finishes, which can freeze the UI or deadlock. Also, rapid repeated taps on "send order" can start overlapping runs. The bill should reload without blocking, and each send should run only once at a time.

In the first method, after setting IsRunning, the code calls BillLoad and then blocks on the returned task with Wait() before reading Result. This is probably inside an async context. Blocking there ties up the thread, and on a UI synchronization context it can deadlock if BillLoad resumes on that context. The method can already await, so I await tmp_TaskResultLoad instead. The later checks of Result.Result and ErrNumber == 10 still work, because the task is finished once the await returns. Wrapping the call in Task.Run instead would add more complexity without solving the blocking.

In z_BillOpenSendOrder, the guard returns early if IsRunning is set, but the method never sets the flag itself. Two quick invocations can both pass the guard. I set IsRunning = true right after the check, before the awaited Task.Run, so the second call bails out. I still need to confirm that every exit path, including errors, resets IsRunning to false, or sending stays locked forever. A test should fire two sends back to back and expect one run. It should also check that the bill load path no longer blocks the calling thread.